Objects that register for time-shift notifications after the game controller has started are never told which time the world is in. Something spawned mid-game, such as a stone, keeps its default state instead of matching the current future or past. Late registrants should be brought into line at once.

Today `GameController.Start` walks `transitionObservers` and calls `StartFuture` on each one. After that, observers hear only about later transitions. `addTransitionObserver` just appends to the list, so anything added after `Start` sits in the wrong state until the next shift. I plan to set a `started` flag at the top of `Start`. Then `addTransitionObserver` will call `StartFuture` or `StartPast` right away when the game has started and time is settled on `timeIsFuture` or `timeIsPast`. During a transition both are probably false, so the observer is told nothing and picks up the outcome as the transition ends. Observers added before `Start` are still handled by the loop, so nobody hears it twice.

The flag is set before the loop. The loop iterates a `ToArray` copy, so an observer added during the loop gets the immediate call and not a second one. A test should spawn a stone after the first frame and check it is inactive straight away. Some tests also need to create the game controller earlier, so registration order stays correct.